The pathway generators test random rolls with UnityEngine.Random.value, but nearly every test wraps the roll in an explicit (double) cast, and some also cast the threshold. This includes the coin-size rolls in StairCase that compare against a float chance. The casts add noise to code that is otherwise easy to read, and they make a reader wonder whether double precision matters there. It does not. I want these comparisons written plainly across the staircase and the other pathway types, with every probability and every generated layout staying exactly as it is today.

In StairCase.typeSetup every Random.value roll follows the same pattern: `(double) UnityEngine.Random.value < 0.5` or a similar threshold. This pattern picks entranceDir, slope, stepRise and hasCoins. The two coin-size rolls cast both sides: `(double) UnityEngine.Random.value < (double) bigCoinChance`, where bigCoinChance is the float 0.05f. The casts change nothing. Random.value is a float. When C# compares it to a double literal such as 0.5 or 0.4, it already promotes it to double implicitly, so the explicit cast only restates what the compiler does anyway.

The coin rolls need a closer check. Casting both floats to double and comparing gives the same answer as comparing them as floats. Converting float to double is exact, so neither operand moves and the ordering is preserved. I can therefore compare Random.value directly with bigCoinChance. The choice between -11 and -10 per tile stays identical. I don't want to go further and switch the literals to float suffixes in this file. For values like 0.4, that would move the threshold slightly and could shift which rolls pass, which is a behaviour change I'm not asking for.

The same pattern shows up in the sibling pathways: StarField, TempleCorner, LavaTrap, BigPillarRoom, WindingCyberPath, AztecSpiral and GrooveHall, and probably others. I'll clean those up together so the style stays consistent. One spot is different. BigPillarRoom compares against 0.15000000596046448, which is simply 0.15f widened to double. Writing it as 0.15f and comparing float to float keeps the exact same threshold and reads far better. I'll leave the other literals as double constants so that no cutoff moves.

Since the whole point is "no behaviour change", the test that matters is determinism. With a fixed seed via UnityEngine.Random.InitState, each pathway's typeSetup should produce the same directions, the same hasCoins flag and the same tile grid as before. For StairCase, that covers the pattern of -11 versus -10 coin tiles in each column. A snapshot comparison per pathway type across a handful of seeds would pin that down.